Importing DXF pattern files goes wrong on machines whose regional settings use a comma as the decimal separator. The node coordinates come out wrong, or the import fails. DXF files always write numbers with a period. Parsing must give the same coordinates whatever the user's locale is.

The node-reading loop looks at each pair until it reaches a pair with code 0. For code 10 it sets location.X and for code 20 it sets location.Y, using Convert.ToDouble(CurrentPair.Value) with no culture given. That call uses the current thread culture. On a German system, "12.5" is then read with "." as a group separator, which gives a wrong value, and on a Norwegian system it throws. DXF is a fixed text format with period decimals, so the fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to setting the thread culture, because that would affect the rest of the app's UI formatting.

Other Convert.ToDouble or double.Parse calls in the DXF reader probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture such as nb-NO, parse a small DXF with fractional and negative coordinates, and check that the node locations match exactly.